When the InventoryButton or AvatarButton exists but has no child named "Highlight", AvatarButtonManager throws a NullReferenceException during setup. A button without a highlight child should be tolerated, with the highlight simply treated as absent, so the scene keeps working.

Right now the code finds the button with GameObject.Find, guards it against null, and then calls transform.Find("Highlight").gameObject in one expression. Transform.Find returns null when the child is missing, so reading .gameObject throws before execution ever reaches the existing null check on inventoryButtonHilight or avatarButtonHilight. That check can never catch the case it seems meant for. I'll keep the Transform result in a local and only take its gameObject when it is non-null, otherwise assigning null, so the existing guard around SetActive(false) works as intended.

The same pattern appears for both buttons, so I'll apply the fix to each. Other places that use the highlight fields probably need a look to confirm they also tolerate null. A test should set up a button with no Highlight child and check that initialization completes without an exception and that the highlight field is null.